The RS232 test window sends only the typed command bytes and leaves off the device's configured RS232 header and footer, such as a trailing carriage return. A device that needs that framing ignores the test. The test send should match what the application sends in real use.

Today FormTestRS232 takes the command text as hex pairs and parses it into bytes two characters at a time. It sends only those bytes. The device definition in XMLDataHolder can carry an RS232 header and footer, but the test form never reads them, so a device that expects a terminator like 0D gets an incomplete frame. The simplest fix is to build the full string before parsing: device.DeviceHeader(ConnectionType.RS232), then the command, then DeviceFooter. The existing hex loop then handles all of it. I am assuming both return hex text in the same form, which still needs a check. Because the loop walks pairs while i + 1 < text.Length, an odd-length header or footer would shift the pairing across the joined string rather than fail. I also update the doc comment.

The existing test sends raw bytes through RS232.Instance directly, so it never exercises this path. I will rework it to load a new device, set the RS232 footer to 0D, open FormTestRS232 with "505752", and assert that the device receives "50 57 52 0D". That pins down that the framing reaches the wire.